When a player uses a support power in combat, the battle replay never hears about it. Watching the replay back, any decoy rig that power put on the field is missing. The defences that fired at it in the live battle have nothing to aim at, so the replay drifts from what actually happened. Each support power use should be part of the replay. If the power brings a decoy rig, the replay should put the rig where it stood in the battle, not wherever the mechs happen to be during playback.

Right now the tap handler in SupportPowersUI marks the button's timer label, adds the template id to CombatState.instance.PowersUsed, and calls the private static decoy() when the template has a DecoyRig. decoy() works out a position from the player's mechs, spawns the DecoyRig prefab or a bare GameObject two units forward of that spot, and gives it a BodyModule and a DecoyRigAI. None of this reaches CombatState.Replay, so playback has no record of the power. That is why the decoy, and the fire it draws, go missing.

I'll add a "power" replay event that carries the template id and the rig's position. The position has to be the one the live battle used. If playback ran decoy() again, it would place the rig from wherever the mechs stand at that moment, and the replay's mech positions could differ. So decoy() becomes public and returns the position it used. It also takes an optional position that wins over the computed one when given. The live path records what decoy() returns. The replay event's play() looks up the template in PowerTemplate.PowerTemplates and calls decoy() with the stored position. A Debug.Log of the rig's position helps compare a live run with its playback.

Powers without a DecoyRig still get recorded, with Vector3.zero as the position, so the record of each use stays complete. play() does nothing for them because the template has no rig. An id that is no longer in PowerTemplates is skipped quietly instead of throwing. Only x and z are serialized, and the replay parser builds the position with y set to 0. That matches the computed spawn only if the mechs stand at y 0, so the computed height is worth a check. The parser needs a "power" case that reads "t", "x" and "z". The replay's button-only mode is unchanged.

A test should record a battle with a decoy power, then play it back with the mechs elsewhere. It should check that a rig appears at the recorded x/z. It should also check that a power without a rig round-trips through serialization without spawning anything.